The chapter nine lab's tab switching has no test coverage. Clicking a tab should show only that tab's lab module, hide the others, and leave the clicked tab's button disabled, with no script exceptions. A regression here could pass unnoticed, so this behaviour needs a test.

The chapter nine lab is wired with a list of modules and a matching list of tabs, passed to StartLab as configuration strings. The intended behaviour is that pressing a tab reveals the module at the same position, hides every other module, and disables the pressed tab so it marks the current selection. I am adding a test only, without changing the lab script, and whether the script already does all of this still needs a look.

I set up two modules, m0 and m1, with tabs t0 and t1, then click t1 rather than t0. Choosing the non-default tab shows that switching really happens instead of passing on whatever the start state is. In the output of Show("ChapterNineLab") I check that m0 is absent, m1 is present and t1 reads as a disabled button. I also require ScriptExceptions to be zero, so a script that fails partway through cannot pass on what it drew before failing.